Offsetting the pit solid (a 6×4×3 box minus the pocket [2,4]×[1,3]×[2,3]) inward by 0.5 with merging does not give a valid result. The grown pocket's y walls land on the box's outer walls, and the merged body keeps those coincident walls even though neither side has material. The result should be the closed U: a manifold solid with volume 5·3·2 − 3·3·1 and small vertex tolerances.

The existing test only checks that no vertex tolerance reaches 1e-3, which was the symptom when the merge threw. The extended (merging) offset path finishes by calling RemoveExcessFaces and then returns the brep. That function only acts when merging and when there are no shell faces. It does not drop faces that have void on both sides, such as offset walls that come out coincident. The rounded offset path already handles this after sewing. When the original brep is a manifold solid, it tries MakeManifold and swallows any failure. I'll move that block into its own MakeMaterialManifold helper and call it from the extended path as well, after RemoveExcessFaces and only when m_bMergeResults is set. Writing a second cleanup would not match the rounded path. Reusing the block keeps the same guard on the original being manifold and the same behaviour of returning the result even if MakeManifold throws.

The test comment also needs to describe the other faults fixed together with this one: overlaps combined across two edges, and an edge on the top face met in scattered points and chopped. The test should pin down three things: the vertex tolerance stays under 1e-3, result.IsManifoldSolid() is true, and the volume is 5·3·2 − 3·3·1 to 6 places. The test is renamed to APitInsetWithExtendedEdgesIsTheClosedU.